Several pieces of the PDF object model are unused: the stream's back-link to its owning dictionary and its decoded-data accessor, plus a few dictionary, name and object-id helpers. They add surface and coupling without any purpose. Trim them so the model only carries what callers actually use.

Today PdfStream takes its owning PdfDictionary in its constructor and keeps it in an internal Owner property. The only reader of Owner is UnfilteredValue, which passes the owner and Value to Filtering.Decode. That accessor is the only reason the file imports PdfEdit.Pdf.IO. If nothing calls UnfilteredValue, the back-reference is dead weight, and it ties the stream to one particular dictionary. I can drop both, shrink the constructor to take just the bytes, and remove the IO using. Someone should still check whether Filtering.Decode is now orphaned.

Changing the constructor means updating both call sites in PdfDictionary: the copy constructor and CreateStream. While I'm there I'm also removing the other unused helpers: Keys, Remove and GetReal on the elements, Equals/GetHashCode on PdfName, IsEmpty on PdfObjectID, and ObjectID on the object. Before deleting each one I need to grep for callers. PdfName equality is the risky one, because a name used as a dictionary key or compared with Equals would silently fall back to reference equality. The build catches the rest. For tests, cloning a dictionary should still produce a separate stream whose Value matches the original's.